The severity enum behind `Messages.Handle` is moving to PascalCase member names, so its error level is now spelled `Messages.Type.Error`, not `ERROR`. The IFC import readers, starting with `IfcMotorConnection` in the Ifc4x3Add2 schema, still refer to the old spelling, so they will not build against the updated type. Every reader that reports a field parse failure should use the new name. Logging must otherwise behave exactly as before: the same message text, the same error severity, the same null fallback values, and the same failure flag returned to the caller.

Today the Ifc4x3Add2 `IfcMotorConnection` reader handles each positional field in turn. It reads `data[i]`, or uses "$" when the list is too short, and tries `ImportIO.TryFromIfcString`. If that fails, it sets `ok` to false, calls `Messages.Handle(Messages.Type.ERROR, …)` with a message naming the entity, the id and the raw field, and puts in a null `Entry`. Object-reference fields such as ownerHistory, name, description, objectType, objectPlacement, representation and tag fall back to `IfcId.Null`. The predefinedType field falls back to `IfcMotorConnectionTypeEnum.NULL`. The logging only records the failure, and the caller still gets the element along with the flag.

The trouble is only the spelling of the severity member. The messages type is being brought in line with the usual .NET convention, which gives `Error` in place of `ERROR`. After that, every call site that names `ERROR` stops compiling. Nothing about how the import behaves is wrong. This is a rename that the callers have to follow.

I could add an `ERROR` alias to the enum, perhaps marked obsolete, and leave these generated readers alone. I would rather not. It keeps two names for one severity, it adds obsolete warnings across hundreds of generated files, and it delays the cleanup instead of finishing it. The call sites are uniform and mechanical, so changing each `Messages.Type.ERROR` to `Messages.Type.Error` is the simplest choice and the easiest to review. The same edit applies elsewhere: the Ifc4 `IfcMotorConnection` reader, `IfcProfileDef`, `IfcBuildingSystem`, and the `IfcBooleanResult` and `IfcBooleanClippingResult` readers. Those last two qualify the type as `Obtevia.Messages`, but a search on the bare `Messages.Type.ERROR` pattern alone would still find them.

I need to be careful about scope. `IfcMotorConnectionTypeEnum.NULL`, `IfcProfileTypeEnum.NULL` and `IfcBooleanOperator.NULL` are members of IFC schema enums and have nothing to do with the messages type. They stay uppercase, and a broad search-and-replace on uppercase identifiers must not touch them. The message strings, including the `Entry<Ifc4x3Add2.IfcMotorConnectionTypeEnum>` wording, stay the same character for character. Anything that filters or matches on log text therefore sees no difference. If the enum's underlying numeric value for the error level changes along with the rename, that matters only to code that stores or compares raw integers. That probably doesn't exist, but it is worth a look.

Other changes follow. Every remaining reference to the old member, in generated readers, hand-written code and any code generator templates, has to move too. Otherwise the next regeneration brings `ERROR` back. I also need to check whether the other severity members, such as a warning or info level, are renamed in the same pass, and update their call sites in the same way so the build stays consistent.

For tests, the compiler is the main guard here. Still, one test should feed `IfcMotorConnection` a malformed field, for example an unparsable predefinedType. It should check that the reader returns false, that it emits exactly one message at the `Error` severity with the unchanged text, and that the field holds the null fallback, with the enum at `NULL`, which the content hash treats as unset. A second case with a short `data` list should confirm that missing trailing fields still read as "$" and parse to null without logging an error.